In the report-generation code, several local variables have misleading names. A BeMath object built from a fragment is called `today` in two helpers, and a temporary is called `ra`. Rename these so the names say what the objects are. Output must stay exactly the same.

In both of the helpers that add a paragraph, the method builds a `beFragment`, optionally appends `unit`, wraps the fragment in a `BeMath`, and adds it to the paragraph. That `BeMath` local is called `today`, probably left over from a copy of some date-related helper. It is confusing because nothing here concerns dates. In the bracket-building method the result is kept in `ra` and then returned at once. The variable adds nothing and its name tells nothing.

I'll rename `today` to `math` in both helpers and return `new BeMath(beFragment)` directly instead of going through `ra`. Behaviour is unchanged: the same object is constructed and used the same way. A test, if any, only needs to confirm that the generated document content is identical. In a related file I'm also renaming the StreamReader `Er` to `reader` in the same spirit.